The routines that push CPU voltage and offset settings to XTU each store the out flag from Write_XTU in a local with a different, misleading name: goingtoChange in one place, isExecuteSuccess in another, isError in a third. That flag reports whether a restart is required, not success or failure. Readers can misjudge what a write returned and how the code treats it. The three routines should name the flag the same way, by what it means, and the nearby comments should describe it correctly. Behavior must not change.

In this routine, goingtoChange receives the out value from every Write_XTU call. That covers the 140 voltage write, the override writes of 0 and the offset writes of 0 that are followed by a 100 ms sleep and DoubleCheck. It is overwritten each time, and nothing shown reads it. The sibling routines do the same thing with isExecuteSuccess and isError. Those names suggest opposite meanings for one flag. Neither sibling's own comment calls it the restart flag. A maintainer who sees isError could easily think a failed write is being tracked when it is not.

I'll rename the local to bRestartRequired here and in the other two routines, so the same out value has one name everywhere. The alternative would be to start acting on the flag: logging it, aggregating it or returning it. That changes behavior and belongs in a separate decision, so I'm leaving it out of this pure rename. The comments need to follow. The one that says the write result goes into isExecuteSuccess should instead call it the restart flag. The one that says a failed override write shows up only in isError is wrong, because that flag never reported failure. It should say that without a DoubleCheck a failed write goes unnoticed. The comment here about the flag being overwritten on each call is still accurate and can stay.

Every Write_XTU call site in each routine needs the new name, or the build breaks. The compiler catches any I miss. Write order, values, sleeps and DoubleCheck calls stay identical, so any test should confirm that the same sequence of control ids and values reaches Write_XTU as before.